Rebuilding an avatar has three problems. When several clothing or body parts carry a blend shape with the same name, only the first part's deltas make it into the combined mesh. The duplicates are logged and dropped, so facial or body morphs move only one piece. Each rebuild also leaves the previous combined mesh alive, and memory grows as outfits change. Finally, when a local skin bind swaps an item's mesh, the material picked for the original mesh is still applied. A shared shape name should drive every part together, old meshes should be freed, and swapped meshes should get a matching material.

In the blend shape step, the current code walks `subBlendShapes` one entry per part. For each frame it calls `combMesh.AddBlendShapeFrame` with that part's own shape name. When two parts expose a shape such as a smile or body morph under the same name, the second call reuses a name that already exists. Unity then throws `ArgumentException`, which the catch block logs before skipping the shape. The morph ends up affecting only the first part. The delta buffers are also allocated once and filled through `GetBlendDeltaVectors` with `ref`. Nothing clears them between shapes, so deltas from one shape can probably carry into the next. That needs a check against the helper, but it is a risk either way.

I will group the entries by `name` and emit one combined shape per group. A single shape may have several frames, and Unity needs frame weights in increasing order. So I take the distinct weights across every part in the group and sort them ascending. For each weight I zero the three full-length buffers and copy each part's matching frame into them at that part's `startVertIndex`. Then I add the frame once. A part that has no frame at a given weight contributes zeros there. That is a reasonable default, though not an interpolation. If one part has two frames with the same weight, the later one overwrites the earlier. I considered renaming duplicates with a suffix instead. I rejected it because callers drive shapes by name and expect one name to move the whole avatar. The try/catch stays to cover any other rejection.

The mesh leak is simpler. `newMesh` is created on every combine and assigned to `toMesh.sharedMesh`, but nothing ever destroys the mesh it replaces. I will keep the last combined mesh in a field and call `UnityEngine.Object.Destroy` on it before storing the new one. Only a mesh this spawner created gets destroyed, never a prefab asset. Whether the spawner also needs a teardown path that frees the final mesh still needs a look.

For the material, `CorrectionItemUsingLocalBind` can return an item whose `meshId` differs from the one the material was chosen for. I will record the mesh id before the correction. If it changes, I clear `mat` so the later code falls back to whatever it does for a missing material, probably the prefab's own material. I should confirm that a null `mat` really takes that fallback path.

Tests should cover three things. First, two parts sharing a shape name, including with mismatched weight sets, should produce exactly one shape with sorted frames and each part's deltas in the right vertex range. Second, repeated rebuilds should not increase the number of live meshes. Third, a bind that changes the mesh should not keep the stale material.